The SQL index advise view no longer builds. It still refers to the goals by their old names, EstimatedCost, CPUTime and IOCost, but the goal type it now uses names them Cost, CPU and IO. The file also imports several namespaces that it does not need, and some of them may no longer resolve.

I want the view to compile against the current goal names. It should still show the same cost, CPU and IO improvement percentages, and the same red or green change bars, for a generation and for each impacted statement. Until it builds, the whole module cannot be shipped.

The view shows improvement figures in two places. The generation summary fills lblCostImproments, lblCPUImprovement and lblIOImprovement from CurrentGen.GetReduceValue, formatted through SQLWorkloadString.PercentString. The impacted-SQL details read thisSQL.ImprovedPlanStat into a GoalStat. From it they fill three percentage labels and drive three progress bars. Every one of those calls passes a Goal member, and every one uses the old names EstimatedCost, CPUTime and IOCost. The Goal type in ZenmeMex.SQLWorkload, which the new progress graph also relies on, exposes Cost, CPU and IO. So each of those lines is a compile error.

The fix I want is a straight rename at each call site: EstimatedCost becomes Cost, CPUTime becomes CPU, IOCost becomes IO. The code suggests another route, which is to add the old names back to the enum as aliases with the same values. I am rejecting it. Aliased enum values make ToString ambiguous, and the progress graph names its chart series with g.ToString(), so a legend could come out with either name. Two names per goal would also leave the rest of the module free to drift between spellings. A mapping layer in this view would be more code for no gain.

The import list needs the same care. DevExpress.XtraCharts.Native and ZenmeMex.Common.DomainModel look unused here, and so do Common.Enum, Common.Utils, ZenmeMex.Modules, SQLSvr.Business.WorkloadGrid, SQLSvr.DomainModel, SQLSvr.Domain.WorkloadGrid and ZenmeMex.TraceReader. Some of them probably do not resolve in this project at all. One of them might also carry a second type called Goal, which would make the bare name ambiguous. I plan to drop them and keep the imports the file really uses: the DevExpress chart, editor, printing, report and tree-list namespaces, the common control helpers, preferences, SQLSvr.Business and SQLSvr.Common, SQLSvr.Domain.Common, SQLSvr.SQLWorkload and SQLWorkload. Parts of the file I am not editing may still need one of the dropped namespaces, so a full build has to confirm each removal.

The behaviour must not move while the names change. The cost and IO summary labels keep their trailing comma, and the CPU label stays without one, as the comment beside them says. Each bar is hidden when IsZero is true for its goal. For a visible bar, IsBetter decides three things. It picks whether the position comes from GetChangeValue (a worse plan) or GetReduceValue (a better plan). It picks the red or green border, and it picks the red or green fore colour. ConvertAndClipPercent still clips the position to 0..100. The one thing I have to watch is that each control keeps its own goal: cost with Cost, CPU with CPU, IO with IO. A slip in a rename would swap figures without any compiler warning.

Other code in the module probably still uses the old goal names, for example in the workload grid and report code. Those places need the same rename, and the build will show which ones remain. The registry handlers the progress graph exposes take a Goal. Any registry keys built from goal names may now read differently, so that still needs a look.

A test should pin the mapping between goals and controls. Given a GoalStat where cost improves, CPU gets worse and IO is zero, I expect these results. The cost bar is green and sits at the clipped reduce value. The CPU bar is red and sits at the clipped change value. The IO bar is hidden. Each label also shows the percentage for its own goal. A second case should check the summary text for a generation, with its comma pattern intact.